When a cancel-challenge request fails and the server reply carries no "ErrorMessage", the failure handler breaks instead of telling the player anything. Main menu input can then stay locked. The player should always get an error popup, with a generic "Network Error" text when no message comes back.

Right now CancelChallengeRequestCallback reads data["ErrorMessage"].AsString whenever "Result" signals failure. A failed reply without that field, which is probably what a dropped or malformed network response looks like, makes the indexer throw. The popup is never built, so its cancel delegate that broadcasts "ActivateMainMenuInput" never runs, and the menu input locked when cancel was pressed stays locked. I check data.Contains("ErrorMessage") and fall back to the literal "Network Error". The popup, the effects and the restore callback stay the same. I keep it inline rather than adding a shared helper because the sibling callbacks for add-friend and challenge requests take the same inline guard, and that keeps them consistent. I also update the summary comment to state the fallback.

A test should feed a failed reply with no "ErrorMessage" and check that a popup showing "Network Error" is broadcast. It should also check that closing that popup sends ActivateMainMenuInput. A failed reply that does carry a message should still show that message unchanged.